The transcript line renderer converts colours to SkiaSharp by borrowing a helper from the image stamp code in the media namespace. This ties unrelated drawing code together. One shared, discoverable conversion should serve every Skia caller, with rendered colours staying exactly as they are.

TranscriptLineRenderer pulls in OblaRo.Media only to call ImageStamps.ToSk. It uses that for the canvas clear colour, taken from settings.BackgroundFill's predominant colour or transparent, and for the text paint, taken from style.Fill's predominant colour or opaque black. ToSk is an internal static on a sealed stamping class, so the renderer depends on image-stamp internals for a one-line conversion. A ToSKColor extension already lives in SkiaExtensions, but that class is mostly about background-layer participation. I'd rather move the conversion into its own small extension class in OblaRo.Extensions than point callers at that mixed file.

ImageStamps then switches to ToSKColor and drops ToSk. The renderer swaps its Media import for Extensions, since nothing else it uses probably comes from Media, though that still needs a check. ToSk and ToSKColor both map R, G, B and A straight across, so behaviour stays the same. A test should pin the background-colour and black-text fallbacks and the exact channel mapping, including alpha.